The installer's dependency code holds several local variables that are assigned but never read. They are in getAssemblyPath and CheckForRuntime, and they produce unused-variable compiler warnings and make the logic harder to follow. Clean them up without changing how the installer behaves.

In getAssemblyPath, `ctx` is assigned a reference to Context.Parameters and is never used again. The loop also has a branch that matches the "action" key and stores its value in a local `action`, which goes out of scope at once. In CheckForRuntime, `arch2` and `execx64` build a path to the x64 redistributable that is never checked or run. Only the x86 path is tested with File.Exists before the PowerShell script runs. None of these has side effects beyond reading a dictionary and combining strings, so deleting them cannot change behavior.

I could instead wire the x64 path into a real check, but that would be new behavior and a separate decision. This change is dead-code removal only. Afterwards the assemblypath lookup should still return the same value, and CheckForRuntime should still run install_redist.ps1 only when the x86 installer exists. A build with no new warnings and the existing installer flow working the same is enough to confirm it.